The main chat view model is hard to read in several places because of poorly named local variables. There is a one-letter name for the processing placeholder message and positional `Item1`/`Item2` access on the skill-invocation result. The mode names in the task mode-switch check don't say which mode is which. A path variable holds only a file name, and an input-history path is computed and never used. I want these spots cleaned up so the names say what the values are and dead code is gone. Behaviour, log output and chat messages must stay exactly the same.

Several spots in the view model make a reader stop and decode. When the plan starts, the code looks up the last `ChatMessage` of type `ChatMessageType.Processing` into a variable called `p` and changes its content to "Thinking and planning...". After a slash-skill is parsed, the code reads `skillInvocation.Value.Item1` as the skill and `Item2` as the rewritten message. In the task mode check, `activeNormalMode` and `requiredModeValue` hold the manager's current mode and the task's mode. The diagnostic log right below calls them currentMode and taskMode, so the code and its own log disagree. In the plan-approval dispatcher, `existingApprovalMessage` is a bool from `Any`, not a message. In the research-notes block, `researchArtifactPath` is the result of `Path.GetFileName`, so it is a file name and not a path. During initialization, `inputHistoryPath` is built with `Path.Combine` and never read, because `InputHistoryManager` gets `configDir` and "InputHistory.txt" separately.

This is purely a clarity problem. None of these names change what runs. They make the code say something other than what it does, and that is how later mistakes creep in. For example, someone could treat `researchArtifactPath` as a full path.

I'll rename in place and not restructure anything. `p` becomes `processingMessage`. The mode locals become `currentMode` and `taskMode`, which match the log placeholders and the comment about architect mode working on code mode tasks. The approval flag becomes `approvalMessageExists`. The research variable becomes `notesFileName`. The unused `inputHistoryPath` goes away. I could instead pass a full path into `InputHistoryManager`, which the dead variable almost suggests. That would change a constructor contract, though, and this cleanup shouldn't touch other behaviour. The research metadata and content still put the file name under both "Path" and `FilePath`. I'm not changing what is stored there, only what the variable is called.

For the skill result I want `skillInvocation.Value.Skill` and `.ProcessedMessage` instead of `Item1`/`Item2`. That only compiles if `TryParseSkillInvocation` returns a tuple whose elements carry those names. I still need to look at its declaration. If its return type is an unnamed tuple, I'll add the names there. Element names don't change the runtime type, so no caller breaks, but any other place that reads `Item1`/`Item2` from it keeps working and can be updated for consistency.

For edge cases I need to check that none of the new names clash with other locals or lambda parameters in the same scope. `currentMode` sits near `currentTask` and `previousMode` in the mode-switch block, so I'll make sure no outer `currentMode` exists. The `ToUpper` fallback for the display name, the null-or-empty guard, and the architect-to-code exception must read the same values as before. The structured log keeps its template text and argument order, so log output does not change.

There is nothing new to test because behaviour does not change. The existing tests should be the proof. If coverage is thin, two tests are worth pinning down. First, a slash-skill message gets replaced by the processed text and posts "Skill invoked: /{name}". Second, a task whose mode differs from the current mode triggers `SwitchModeAsync`, except when going from architect to code. A build should also confirm that nothing else read the removed input history path variable.